Two result-screen tests are weaker or more fragile than they look. The inbox-reward case claims no character is added, but its check does not really prove the character list stayed unchanged. The result panel helper reuses whatever builder is already registered under its prefab key, so a builder left from earlier could shape the panel. The wanted outcome is tests that check what they claim and build the same panel every time.

In the inbox case the server answers with check_message set and a null character, and the test asserts that GetCharCsn(0) is null. That only says no character answers to csn 0. It would still pass if some other character were appended. What I mean is "added to nothing", so I will assert that myUser.character_list still holds a single entry. That pins the count directly, and the existing checks on the ERROR40 label and the won "Paladin" stay as they are. I should check that the user in this test really starts with exactly one character; the assertion depends on that.

Panel registers a factory under "test/LevelUIManager" only when the key is missing from Engine.Prefabs. The factory builds a LevelUIManager and runs ResultParts.Level on it. Because of the guard, the first registration of that key wins for as long as the dictionary lives. If Engine.Prefabs outlives a single test, or something else fills the same key, Panel would probably build from a stale or different factory. Registering the factory on every call is simple and makes Panel deterministic, and overwriting costs nothing. A test should show that each Panel call yields a LevelUIManager assembled by ResultParts.Level, whatever ran before it.